The minimum size of the note text on the clock is currently tied to a constant meant for the updater's exit code, not to layout. It should have a fixed floor of 20, like the other layout sizes, so changes to updater exit codes cannot shift the note font.

The constructor derives several layout metrics from segT, each with a Math.Max floor. innerPadY uses a floor of 14, rightSafePad 22, borderW 3 and cornerTextSize 28, all as plain literals. noteFontSize is the exception. Its floor is UPDATE_PREPARE_EXIT_CODE, a name that plainly belongs to the update or exit process and has no link to typography. Whatever value that constant holds today, the smallest note font now depends on it. If someone renumbers the updater's exit codes, the note text would grow or shrink without anyone noticing.

I could add a named font-floor constant instead, but the neighbouring metrics all use inline literals, so I'll use 20 to match them. The floor only matters when 0.8 × segT is below it. For larger segT the scaled value still wins, so behaviour there stays the same. A test should build the layout with a small segT and check that noteFontSize comes out at 20. I should also check that nothing else in this file uses an exit-code constant as a size.